Operation log entries written by the business layer are categorised inconsistently. Every call to LNBitacoras.AgregarBitacoraOperacion picks its own ETipoBitacoraOperacion value. Report add, update and delete all record "Add", other modules use Agregar, Alta, Edicion, Eliminar or Modificacion, and some pick values that don't match what happened. Anyone filtering or reporting on the log by type gets misleading results. All of these operation entries should be recorded under one common operation category, so the log is consistent across modules.

Right now LNReportes.Agregar, Actualizar and Eliminar each call LNBitacoras.AgregarBitacoraOperacion with ETipoBitacoraOperacion.Add, even though two of them are an update and a delete. The same thing happens elsewhere. LNConfiguracionTerminales logs Alta for update, delete and activate. The inventory detail code logs Agregar when clearing details, and the selectivo plantilla code logs Edicion for add, delete and clear. The enum seems to have grown one member per author's taste, and which member gets passed has little to do with the actual operation. The type field can't be trusted.

One option is to audit every call and pick the "correct" specific member. But the enum has several overlapping synonyms (Add/Agregar/Alta, Edicion/Modificacion), and the descriptive text already says what happened ("agregó", "actualizó", "eliminó"). So I'll point all these operation-log calls at a single member, ETipoBitacoraOperacion.Operación, and leave the message text and the method-name argument unchanged. Each call site keeps its position, so entries are still written only after success. For example, LNReportes.Agregar still logs only after the data layer returns a row, and LNReportes.Eliminar still uses the caller-supplied Reporte.Nombre, which may be empty.

I still need to check that Operación exists in the enum with that exact accented spelling, or add it. Every other caller across the project, including LNUsuario and the remaining files, must be switched too. I should also look at whether any consumer, such as a report, filter or stored procedure, reads the old type values. Any now-unused members can probably be removed later. A test should confirm that each of these operations, on success, writes a log entry of type Operación with the same text as before, and writes no entry on failure.